When a past cash-register cut is opened for review, the system totals it shows (cash, card, and the count of card payments) come from the cashier's sales made today, not from the day of that cut. Any cut not made today therefore shows figures that have nothing to do with it, so the reconciliation against what the cashier counted is meaningless. The system totals should reflect the sales the cashier registered on the cut's own date, whatever day the cut is being looked at.

Right now `VentasDelDia` builds its window from `DateTime.Today` to `DateTime.Today.AddDays(1)`. It keeps sales of the given user with `TipoDocumento == "Venta"` and a `FechaRegistro` inside that window. The three public helpers all go through it. `ventas_usuario_corte_efectivo` sums `TotalPagar` where `PagoCon != -1`, `ventas_usuario_corte_tarjeta` sums where `PagoCon == -1`, and `ventas_usuario_corte_conteo_tarjetas` counts the card ones. The cut-review page calls them with only `corte.IdUsuario`, so the date of the cut never reaches the query. That is why a past cut shows today's figures.

I'll have the caller pass the day in. Each public method and `VentasDelDia` take a `DateTime dia`, and the window becomes `dia.Date` to `dia.Date.AddDays(1)`. Using `.Date` matters because `corte.FechaCorte` probably carries a time of day. Without it the window would start at the moment of the cut and miss that morning's sales. I'd rather require the parameter than give it an optional default of today. A required parameter makes every caller state which day it means, and the compiler then finds all call sites, which all need updating. The review page is one of them. Any other screen that calls these for the live cut should pass `DateTime.Today` and still needs a look.

A test should seed sales for one user on two different days, mixing cash and card. Calling each method with each day's date, including one with a non-midnight time, should return only that day's totals and card count. A sale at exactly midnight of the next day should be left out.